On the level-complete screen, when Ivy is playing, pressing Next Level opens the change-character prompt as intended. But choosing "Play Evy" there does not go on to the next level. The prompt comes back instead. Picking the new character should switch to Evy and load the next level in one click, so players are not stuck in a loop on the prompt.

Right now the ChangeCharacter button has two separate click handlers. A GUI_Button_Event_Trigger component raises EventManager.Events.CharacterChange. Separately, the button's onClick gets Complete.LoadNextLevel. The two handlers do not run in a set order. The trigger probably registers its listener only once it starts up, which is after this setup code has already added LoadNextLevel. So LoadNextLevel probably runs while Ivy is still the saved character, decides the prompt is still needed, and shows it again. The character change is only handled afterwards.

I want the order made explicit. I will drop the trigger component and keep a plain Clickable with no action. Then one onClick delegate raises CharacterChange through EventManager.GetInstance().RaiseEvent first and calls Complete.LoadNextLevel second. Reordering the components instead would still depend on when each listener is added, which is fragile. I also need to confirm that Change.GetComponentInChildren<Button>() still finds the ChangeCharacter button, and that whatever handles CharacterChange saves the character synchronously. A test should go from NextLevel to the prompt showing, click ChangeCharacter, go through activation, and end with level 2 loaded rather than the panel being shown again.